When a piece of a multi-part object breaks off as its health drops, the object's remaining pieces stop lining up with their recorded starting positions. Whatever later relies on those start positions probably uses the wrong piece's entry. Each remaining piece should keep its own start position through every break, including the final one.

Each break in this breakup code picks a joint index i, moves the piece at i + 1 into m_disconnectedSpr, and removes entry i + 1 from m_objs and m_sprs. m_startPos appears to be a list kept in step with those two by index, but no break removes anything from it. After the first break, every piece past the removed slot reads the start position of the piece that used to sit one place earlier, and m_startPos grows longer than m_objs. Nothing throws, so the drift is silent. It gets worse with each threshold, from the m_fHealth < 50 one with at least four joints, through the < 30 one with at least three, to the last break that always takes joint 1.

The fix is to remove m_startPos at i + 1 at the same point in all four break blocks, so the three lists always shrink together. I could rebuild m_startPos from the live objects, but that would lose the original start positions, which are probably the reason it is stored at all. I still need to check the other places that read m_startPos by index, since they are where the mismatch shows up. A test should take an object through every health threshold and check two things after each break: m_startPos has the same count as m_objs, and each remaining object still has its original start entry.